The program cannot tell which packs the filters, expression stats, HUD profiles and popup profiles it has loaded come from. Other parts of the start-up need that set of pack ids once the stored entities are loaded, and right now they have nowhere to get it.

This class currently holds only the pack key and IV settings. The model's start-up loads each entity type into a registered Repository<T>. A pack entity is read from a locked file and is marked IsLocked, and it carries a PackId. Nothing gathers those ids. I will add a static set that stays null until a method fills it. That method builds a HashSet from the PackId of every locked entity in the Filter, ExpressionStat, HudProfile and PopupProfile repositories. The HashSet collapses duplicates when several entities share a pack, and unlocked entities are skipped. FilterGroup, Badge and PlayerAlias are left out.

Each repository is fetched with Workflow.GetOrThrow, so the method has to run after the model's Initialize has registered them, or it throws. It probably also belongs after any removal of pack entities, so the set matches what stays loaded. The start-up sequence needs a look to place the call. A test should load a mix of locked and plain entities across the four types, check that the set holds exactly the locked ones' distinct pack ids, and check that it is null before the method runs.